The base library no longer builds: the extension-method class in COSystemLib.Base has a date conversion method that is never closed, with the SQL-string helper left broken inside it. Callers also want to call the date-string and byte conversions directly on a value, as they already do with the other null-safe conversions.

Right now `CNullToDate(this object)` has no closing brace, and the `CStrToSqlStr` declaration sits inside its body. Its return line ends up in the wrong method and the braces never balance, so nothing in the namespace compiles. I am closing `CNullToDate`, moving `CStrToSqlStr(this string)` up beside `CNullToStr`, and adding `CNullToDateString` and `CNullToByte` wrappers on `object`. Every wrapper only forwards to `PublicFuction`, so the null, `DBNull` and blank rules stay in one place. `CNullToDateString` then gives an empty string when there is no date.

In `PublicFuction`, `CNullToStr`, `CNullToInt`, `CNullToDate` and `CNullToDateString` are declared with `this`. That makes extension calls ambiguous with the wrappers, so they drop `this` and become plain static methods. Its own unclosed methods and stray duplicates also need repairing. I still need to confirm that `PublicFuction.CNullToByte` exists. A test should pin down that the project builds and that each extension matches its `PublicFuction` counterpart, including `DBNull.Value.CNullToDateString()` returning "".